When a scrolling background tile (horizontal or vertical) leaves the screen, it should come back directly behind the other tile so the two stay side by side and the background looks seamless. Today the repositioned tile is sent to a far-off spot, so gaps open and the scroll breaks after the first wrap. The same fix is needed in both scroll directions.

In the update, each of the two entries in levelPosition is tested with OnScreen, and an entry that has gone off is reset from the other. The current formula is (ScreenWidth - -levelPosition[1] + offset.X) * -multiplayer - ConstantValue. The double minus adds the other tile's position, and the whole sum is then negated and scaled by multiplayer, so the other tile's position is itself flipped in sign and multiplied. The new spot therefore depends on where the other tile is in a nonsensical way and drifts further off with every wrap. The vertical branch has the same form with ScreenHeight and offset.Y.

I rewrite each reset as the other tile's position minus (ScreenWidth + offset.X) * multiplayer minus ConstantValue, or the ScreenHeight/offset.Y version for vertical. Only the screen-sized span is scaled, and the tile is placed at a fixed distance behind its partner. All four assignments change in the same way. The order stays the same: entry 0 is reset first, then entry 1 is checked against the possibly updated entry 0. A test should build a ScrollTex for each ScrollState, scroll it forward over many updates and assert that the two positions stay the expected tile distance apart through every wrap.